When a square markup is selected, the line colour control in the Properties tab opens a colour popover that includes a "no colour" tile. A line with no colour makes no sense, but picking that tile on a line is not guarded against. Choosing "no colour" for a line should leave the line's colour as it was. Users should not be able to blank out a markup's outline by accident.

The existing test selects a square markup and checks the toolbar. It then clears the active annotation and asserts that no BBStyledColorPickerButton is left in the toolbar. In the Properties tab, the PanelColorControl bound to the "Color" property opens a BBColorPopover. That popover is held in the private field m_oColorPopover. Its ColorView shows a grid of tiles, and the first tile of the last row is "no colour". Probably the control writes whatever the popover hands back straight into the property, so picking that tile sets the line colour to an empty or transparent value. The fix probably belongs in the colour control or the popover. For a property that must have a colour, the "no colour" choice should be ignored and the current value kept. I would do this rather than hide the tile, because the same popover probably also serves fill colours, where "no colour" is valid.

For the test, I reselect the square and find the "Color" PanelColorControl under the Properties tab's PanelHost. I click its ColorPickerButton, then reach the popover through reflection. Next I send a left mouse-up to the tile's point, using 28,138 so the event lands inside the tile that starts at 20,130. The test must then show that square.Color still equals the value captured before the click. Other colour properties that allow "no colour" still need a look, to make sure they are unaffected.